In the blood-splatter code in Bririnia.Gimbal.Parts, each blood particle goes into a local named `Debri`. That name is misspelled and capitalized like a type, and it reads as generic debris when the sprite is really a blood drop. We want a clear, conventional name that says what the object is, with no change in behaviour. This is part of a wider cleanup of confusing local names across the project.

Inside this loop the code builds a `FallingSprite` at `startOff` with the "blood" texture and holds it in a local called `Debri`. It sets the sprite's color, glow, wander flag, random angle and angular velocity. It gives it a velocity whose magnitude is random and whose direction comes from `GetRandomAlignedAngle(ang)`. It then sets the zoom fudge factor and a random scale, and passes it to `World.IntroduceNewParticle`. The name `Debri` is wrong in three ways: it is misspelled, it starts with a capital letter like a type or property, and it suggests debris instead of blood. I am renaming it to `bloodDrop`, which says what the sprite is and follows camelCase for locals.

This is a pure rename that stays inside the loop body. It does not touch the spare `Utility.Random.Next_f()` call or the order of the random draws, so the sequence of random numbers and the particle output stay the same. Because the variable is a local, nothing outside this block refers to it, and the only thing to check is that every use in the block gets renamed. No test is really needed. A build that succeeds, plus a quick look to see that blood splatter still appears, is enough.